A decorator in the generic IType implementation forwards the Changed event of the type it decorates. Its subscription casts the decorated type to the single-argument IGenericEventSource&lt;T&gt;, which does not match the event source shape the decorated types expose. Subscribing should attach to the decorated type's real Changed event instead of failing.

When this decorator's own Changed event gets its first listener, Connect runs, and Unconnect runs when the last listener goes away. Both cast `decorated` to `IGenericEventSource<T>` and add or remove `RaiseEvent`. The event source the types actually expose is probably the two-parameter form, with an object sender and `TypeChangedEventArgs<T>`. In that case the cast throws `InvalidCastException` as soon as someone subscribes. I'll change both casts to `IGenericEventSource<object, TypeChangedEventArgs<T>>`. I'm keeping the cast rather than reworking the decorator, and I'm updating the doc comment so it names the interface that is actually assumed.

`RaiseEvent` has to match the `(object, TypeChangedEventArgs<T>)` handler signature. Before relying on that, I need to check it against the base class. A decorated type that implements neither interface will still throw, as the comment says.

A test should subscribe to and then unsubscribe from a decorator that wraps an ordinary type. It should check that a change on the decorated type reaches the listener, and that no event arrives after unsubscribing.